The gradient/fill settings type used for the slider thumbs and elsewhere has unclear, meaningless names: the type is called `Hm`, and its fields are `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo` and `bep`. Code that sets or reads them, such as the thumb drawing and drag highlighting, is hard to follow and even needs comments to explain which field is which colour. Please give the type and these fields names that say what they hold: the two colours, the centre point, gradient type, two-colour flag, brightness and bright colour. Behaviour, value types and the selector keys must stay exactly the same.

Today this element has three thumb or part descriptors, `cse`, `csg` and `csi`. Each holds a `cep` of type `Hm` and a flag `ceo`. The value-update code takes entries from a dictionary keyed by numeric selectors and writes them into `cep.bei` through `cep.bep`, converted to `long` or `short`. The paint routine deep-copies each `cep` into a local `thumbProps` and puts `bek` and `bel` into `tPoint`. For `csi` it then swaps `bei` and `bej` while `ceo` and `bwc` are set, and calls `ChartMath.atz` with `bej`, `ahw`, `tPoint`, `bem`, `ben`, `beo` and `bep`. Nothing is broken. The names just tell a reader nothing, and the comment about swapping "bei and bej" shows how much context the code needs before it can be read.

I work out what each field means from how it is used. `bei` and `bej` are swapped and fed into `SecondaryColor`, so they are the two colours. `bek` and `bel` become the X and Y of a point, so they are a centre. `bem` sits where `atz` takes a gradient kind. `ben` is a short flag for using two colours. `beo` is a brightness value and `bep` a colour that goes with it. These are probably right, but I am inferring them, so I will check each one against what `atz` does with it. `ahw` I leave alone, because its role is unclear and a wrong name would be worse than an opaque one.

I rename the type and the fields outright rather than adding alias properties or more comments. Aliases would leave two names for every value and invite mixed use. Comments would still leave every call site unreadable. The type is also mentioned by name in declarations and in the casts after `__getDeepCopy`, so renaming `Hm` itself means those casts read as what they are. That rename has to be carried through every file that declares, constructs, casts or reads the type. That includes the `BarSettings` and `style` members of other elements, the `PivotProperties` local in the arc renderer, and the trailing comments next to selector keys that still spell the old field names. I also need to look for anything that finds fields by their string name, such as reflection or serialisation. A rename would quietly break those, and the compiler would not flag it.

Some things must not move. The numeric selector constants stay as they are, so stored or incoming values still land on the same fields. The conversions stay too: `Convert.ToInt64` for the colours and `Convert.ToInt16` for the shorts. The colour swap still acts only on the `thumbProps` copy and never on `csi.cep`. The argument order into `atz` and `ctf` stays the same, so the drawing comes out identical.

The rename leaves no new edge cases in logic. The real risk is a field mapped to the wrong new name, for example trading the two colours or the X and Y of the centre. That would compile without complaint but draw the thumb wrongly.

Tests should feed each selector through the value-update path and check that the expected renamed field gets the value, for all three descriptors. A drag-state render test should check that the two colours are swapped in the copy while the source stays unchanged. A full build of the project catches any reference that was missed.